The star shape classes convert degrees to radians through a helper whose method name, smethod_0, says nothing about what it does. One of the shapes calls a differently named method for the same conversion. Anyone reading the outline code has to look up what the call does, and the shapes do not agree on one helper. I want every star shape to use a single, clearly named degree-to-radian conversion. The drawn outlines must stay exactly as they are now, pixel for pixel, because any shift in a vertex would be visible.

This shape builds its outline in a loop. Each step places two outer points 15 degrees apart and an inner vertex at 7.5 plus i times 15 degrees, using innerWidth and innerHeight. Every angle is passed through AngleHelper.smethod_0 before Math.Cos and Math.Sin. Sin is negated because screen Y grows downward, and each coordinate is truncated to whole pixels by the (int) cast. The opaque name is the problem. The sibling star shapes (8-, 16- and 32-point, plus a 4-point one) do the same conversion, but the 4-point one calls AngleHelper.ToRadians instead, so two names probably cover one operation.

I could rename smethod_0 in place. I would rather point every star shape at one helper, AngleMath.ToRadians in App.Shapes, and import that namespace next to App.Rendering2. App.Rendering2 stays imported because other code in these files probably still needs it. Then all the shapes read the same way and share one conversion. Only the conversion call changes. The angle arithmetic stays exactly as it is: integer multiples of 15 here, and float sums like 7.5f plus i times 15f cast to double. The casts, the width/2 and height/2 scaling and the AddLine order all stay as they are.

The main risk is a tiny numeric difference. Because of the truncation, an error of one ulp near a whole number could move a vertex by a pixel. ToRadians must therefore compute exactly what smethod_0 computed. A test should pin ToRadians(0) to 0 and ToRadians(180) to Math.PI. It should also compare the full point list of each star shape for a few bounding rectangles, including odd sizes, before and after the change. The other star files need the same edit. Whether any other callers of AngleHelper remain, and whether it can be dropped, still needs a look.